The static device setting in Global, which is used when opening a game session and when saving a score, has a misspelled name: "disposivo" instead of the Spanish word "dispositivo". Anyone reading or setting it has to remember the typo. Please correct the name so it reads properly and is easy to find. The value and the request format must stay exactly as they are now.

Global declares a public static string disposivo with the default "pc". General reads it in three places. When a new game starts, it is appended as the last pipe-separated field of the "new/" request, in both the branch where Global.user_equipo is set and the -1 branch. When a score is saved, it sits between developer_key and resultado_texto in the "save/" request. The only problem is the misspelled identifier. The value sent to the server does not change, so the URLs built by Uri.EscapeUriString keep the same fields in the same order.

I am renaming the field itself in Global instead of adding a correctly spelled alias next to it. Two names for one setting could drift apart if someone assigns one and reads the other. Renaming means every reference has to move at the same time, or the build breaks. That covers the three uses in General, and probably other scripts or scene setup that assign the device per platform, which I still need to search for. A test should check that the "new/" and "save/" URLs are the same as before, with "pc" in the same position.